When the installer finds no all-users manifest to reuse, it writes the Add-in manifest to the user's channel directory. An all-users copy that an earlier install placed beside it stays behind, so Revit can see the add-in twice. Only one manifest should remain after install.

Today the installer picks one channel directory. If manifestPath equals pdManifestPath, it goes down the all-users branch. Otherwise it writes BuildManifest(dllPath) to primaryManifestPath, which comes from DefaultUserManifestPath, and does nothing else. The comment says the manifest is written in one directory, but the else-path never checks the all-users location. A stale copy at pdManifestPath from an earlier install therefore survives next to the new user manifest. Revit probably reads both and tries to load the add-in twice. The fix is to remove pdManifestPath right after the user manifest is written. I'll use TryDelete rather than File.Delete, because the all-users directory may not be writable without elevation. A failed cleanup there should not abort an install that has already succeeded for the user. The comment gets updated to match.

The accompanying test covers a related scenario. It seeds identical manifests pointing at the data directory's CYSAREX.dll in both MachineFolders.UserManifest("2024") and MachineFolders.CommonManifest("2024"), which simulates an earlier install that wrote both. The assertions should pin down how many manifests remain after install. It still needs a look which path that test actually exercises in this installer and which of the two copies it expects to keep.